The data-layer change handlers in the HomeServer engine raise their notifications through event members that the class no longer declares consistently. Across its partial files, the same server-content notification is reached under different names, such as ServerContentChangeEvent in one place and FireServerContentChanged in another, and the same goes for the house-status and sequence start-time notifications. The class needs to compile again, and every handler should notify the same set of subscribers. What each handler sends, the order of its steps and which steps depend on a listener being attached should all stay as they are.

Right now each DataLayer_* handler in this file checks a public event for null and then invokes it. DataLayer_SequenceStartTimeChange uses SequenceStartTimeChange. The sequence, camera, camera archive, camera preset, device, resource, shortcut, group and profile handlers use ServerContentChangeEvent. DataLayer_HouseStatusChanged uses HouseStatusChangeEvent. A sibling partial file reaches what is probably the same server-content notification as FireServerContentChanged, and it reaches device-property changes as EventDevicePropertyChanged. So the handlers are not all going through one member. If those names are declared as events with explicit add/remove accessors, they probably cannot be invoked directly from inside the class anyway. The subscriptions have to live in backing delegate fields, and the handlers have to test and call those fields.

My plan is to point every handler at the backing fields: m_ServerContentChange for content changes, m_HouseStatusChange for house status and m_FireSequenceStartTime for sequence start times. The sibling file gets the same treatment, so the profile-extension and house-status-instance handlers also go through m_ServerContentChange and device properties go through m_DevicePropertyChange. I still need to check where these fields are declared and confirm that the public events' add and remove accessors write into them. Otherwise subscribers would attach to one place while the handlers read another. Another option would be to rename every handler to whichever public event name ends up surviving. That still would not compile if the event has custom accessors, and the declarations would still have several aliases for one concept. Going through the fields gives the handlers one source of truth.

I want the behaviour to stay exactly as it is, apart from which member is read. Each ServerContentChangeData keeps its ChangeAction, ChangeObjectType and ChangeValue. Sequences, presets, archives, resources, groups and profiles still send source.ID.ToString(). Cameras and devices still send source.Urn and are both typed as ObjectType.Camera. Shortcuts still send OwnerGroupId. The shortcut handler still updates the serialized configuration before it notifies, while most of the others notify first. In the camera archive handler, the FireMessage journal entry stays inside the listener check. I am not changing that here, and I only update its comment so it names the field being tested. In the house status handler, the journal and automation steps remain outside the null check.

The check-then-invoke pattern stays as it is. Reading a field twice has the same shape as reading the event twice did, so this neither fixes nor adds a race between the test and the call. Handlers with no listener still do nothing except the steps outside their listener checks, such as the configuration updates and the house status journal and automation steps. The profile handler still guards on source != null before it touches the field.

Elsewhere, the enumerations gain alias members, such as SEQUENCE = Sequence, HOUSE_STATUS = HouseStatus, and a set of e-prefixed names for the configuration types. That is probably so that older call sites resolve against the same values. The sibling file also needs a using for the exception-management enumerations. Its tariff-history handlers are being rewired as well, and I should double-check that the member they now invoke really is the history notification they are meant to raise.

A test should subscribe through the public event, trigger each data-layer change, and assert that the subscriber receives exactly one ServerContentChangeData with the expected object type and value: an ID string for groups, the Urn for devices reported as Camera, and the owner group ID for shortcuts. It should also check that the sequence start-time and house-status subscribers get their arguments unchanged. Unsubscribing should stop delivery. With no subscriber, the configuration updates should still run, and the archive journal message should not be produced.